The chat history rendering code in MainWindow has several small helper classes that each keep a back-reference to the ChatHistoryRenderer. Those fields carry numbered names, owner3, owner4 and owner5, which say nothing about what they point to. The numbers also differ from class to class even though each field means the same thing. This makes the code needlessly hard to read and maintain. The field should have one clear name that reads as "the renderer" everywhere it appears. All existing callers, including the camera chat view, should keep working exactly as before.

Today, ChatHistoryRenderer builds small helper objects while it renders chat history. SentMessageContext holds a ChatHistoryRenderer in a field called owner3, ApprovalRunFilter holds one in owner4, and RevisionContext2 holds one in owner5. Each helper reaches through that field to get the host MainWindow, and from there it calls AddSentMessage, AddAssistant, AddUser, AddReferenceImages, AddClarificationChoices or ShowSavedChatCameras. Nested helpers go one level further, through chains like parent.owner3.host, parent.owner4.host and context.owner5.host. A deeper one goes through owner6.context.owner5.host, where owner6 is another numbered field on the camera preview helper.

There is no bug in the behaviour. The problem is that the numbered names hide meaning. A reader seeing parent.context.owner5.host.project has to look up what owner5 is. The different numbers also suggest the fields point to different kinds of object, when all three hold the same ChatHistoryRenderer type. So I want to rename all three to renderer, which states the type's role directly.

I considered giving each helper a shared base class with a single renderer field. That would change the class structure and the object initializers for no real benefit, because the helpers differ in everything else. A plain rename keeps the shape intact: same fields, same lambda-caching pattern through reserveFilter, approvalFilter, entryFilter, stepRunFilter and costStepFilter, and the same call order. I am also leaving owner6, and fields like parent and context, alone for now. I want this step limited to the fields that hold the renderer, and owner6 points at a different helper.

Because the three fields sit on separate classes, renaming them all to the same name causes no clashes. Every reference needs updating:
- the initializers in AddMessageRows and AddApprovalRows;
- the methods inside each helper;
- the nested helpers that go through parent or context, such as AddReserveRow, AddFailedStepReply, AddApprovalMessage, AddSubmittedMessage, AddVersionDetails, AddStepSummary and the camera preview loader that reads previewSnapshot.

IsRequestForRevision compares HistoryCount against History.IndexOf(revision), and its comment explains the -1 case. That logic is unchanged; only the path it takes to reach the project changes.

Outside this class, AddCameraChatView in MainWindow builds a RevisionContext2 with an object initializer that sets owner5. It has to switch to renderer in the same change, or the build breaks. I should also search the project for any other remaining owner3, owner4 or owner5 references. Since these are fields rather than properties, the compiler will flag anything missed, and probably nothing outside MainWindow touches these private nested classes.

For testing, behaviour has to stay the same, so a check should render a history that covers each path and confirm the same rows appear in the same order:
- a sent message with a reserve-coins notice, a clarification and a failed step;
- an approval tied to a run;
- a revision with attachments, usage steps and a submitted message.

Opening the camera chat view for a revision should still load the saved previews from the snapshot. A clean build with no leftover old field names is the main guarantee here.